When XML saving is turned off, exporting the PD return still creates or overwrites the target file, leaving an empty file on disk. Also, if the 2025 definition file can't be loaded, building the form crashes. The export should leave the file alone unless saving is requested, and a missing definition should not crash.

In the export path, after `Prijava.SerializeWithDeclaration()` fills `str`, the code always opens a `StreamWriter` on `imeFajla`. The write itself is guarded by `snimanjeuXml`, but opening the writer already creates or truncates the file. So a clipboard-only export wipes any existing file at that path, or leaves an empty one behind. The existing comment even says so. I'll guard the whole `using` block with `if (snimanjeuXml)` and update the comment. The inner check becomes redundant, but it does no harm. Clipboard handling after this point probably stays as it is, though I still need to check it.

Separately, `OtvoriXMLDefiniciju("PdDefinicija2025.xml")` can apparently return null, and the loop over `pdPrijava.Stavke` would then throw. Returning `PdObrazac` unchanged at that point matches what the method returns normally.

Tests should check two things. With saving off, no file is created and an existing file's contents survive. With a null definition, the method returns without throwing.